The measurement overlay code leaks GDI+ resources on every paint. Each repaint creates a StringFormat and a new SolidBrush for every DrawString call, and none of them are disposed. Over long sessions with frequent redraws this wastes GDI handles and can degrade or break rendering. Paint paths should release every drawing object they create.

In the area-drawing paint code, a StringFormat is built, centred and passed to PaintValue, but nothing ever disposes it. PaintValue already wraps the smaller superscript font in a using block. Its DrawString calls, though, each construct their own SolidBrush from Path.FontSettings.FontColour, and those brushes are also never disposed. Because this runs on every paint, the undisposed handles pile up until the finalizer gets to them.

I'll make the StringFormat a using declaration so it lives to the end of the method that hands it to PaintValue. Inside PaintValue I'll create one brush in a second using alongside the font and reuse it for both the base and superscript strings. A single brush is enough because both strings use the same colour, and it halves the brush allocations when a superscript is drawn. The same pattern appears elsewhere in the UI code and needs the same fix: a StringFormat, a clip Region in the page paint, and a brush left undisposed on the ellipse branch. A test would mostly confirm that rendering output is unchanged. A handle-count check across repeated paints could catch regressions.